The sales report screen has several reliability problems. When a report is regenerated quickly, an older, slower request can finish last and replace the newer results. Changing a sale's payment method, cancelling a sale, or adjusting its status updates the underlying row, but the grid and totals do not refresh. The CSV export is also unreliable: a comma, quote or line break in a waiter, cashier, table or payment-method name shifts the columns, and totals use the machine's regional decimal format. Exports should open cleanly in any spreadsheet, and the screen should always show the latest data.

`GenerarReporteAsync` sets the loading state, awaits the filter service, and then assigns `Resultados` inside a dispatcher callback. Nothing ties that callback to the request that started it. If the user changes a filter and triggers a second run before the first finishes, whichever run completes last wins, even if it is the older one. I will add a generation counter. Each run takes `Interlocked.Increment` on entry, and the callback returns early unless the value it captured still equals `Volatile.Read` of the field. This is cheaper than threading a cancellation token through the filter service, and it works even when the older task cannot be stopped. A stale run still does its work, but it can no longer publish rows.

The enrichment routine has a related problem. It reads `Resultados` to collect sale IDs, awaits the product and user lookups, iterates `Resultados` again, and finally does `Resultados = new(Resultados)`. If a newer report lands during those awaits, it mixes two lists: it iterates the new rows with data fetched for the old IDs, and then reassigns the new list. I will capture a `snapshot` at the start and iterate only that. I will also reassign only when `ReferenceEquals(Resultados, snapshot)` still holds, so an enrichment that finishes late does not touch the list that replaced it. One thing to keep in mind: the other handlers now reassign the list after editing a row, so any such edit during enrichment also makes that check fail.

Three handlers (payment-method change, cancellation, status adjustment) write through the indexer, `Resultados[index] = new ReportSaleRow {...}`. The existing comment already admits that an indexed write on a List does not notify the view. Because the totals are recomputed through the change notification on `Resultados` (via `RefreshPagination`), the grid and sums stay stale until the next full report. The enrichment code already uses the pattern of assigning a fresh list so the property setter fires. I will apply the same `Resultados = new(Resultados)` after each indexed write, and update the comment in the payment-method handler to say so. I considered switching to an observable collection, but that would change the property's type and every consumer that depends on it.

For the CSV, fields are currently interpolated raw, and `{r.Total}` uses the current culture. Under a culture with a comma decimal separator, that alone breaks the columns. I will add a small static `CsvField` helper. It maps null to empty, and when the value contains a comma, a double quote, CR or LF, it wraps the value in quotes and doubles any embedded quotes. Otherwise it returns the value unchanged, so ordinary exports look the same as before. I will apply it to the "Mesa N" text, the waiter and cashier names (including the "—" placeholder), and the payment method. The date uses a fixed format, and the status comes from a fixed switch of words without commas, so neither needs quoting. Total will use `ToString(CultureInfo.InvariantCulture)`, which needs a `System.Globalization` using.

The sibling view model exports the same columns with the same flaws, and its comment describes the same behaviour. It needs the identical helper and invariant total so the two exports stay consistent. I will keep a private copy there rather than introduce a shared utility for a few lines.

Tests should cover the following. A name containing a comma comes out as one quoted field. An embedded quote is doubled. A newline is quoted. Plain values stay unquoted. A total such as 1234.5 is written with a dot under a culture that uses a comma separator. Two overlapping report runs where the first resolves last leave the second's rows in place. Cancelling a sale raises a change notification on `Resultados`.